In the client-side Palm Blast scaling code, the local variable that holds the computed size is named `bonus`, but it stores the full base size plus the Chakra contribution. The name misleads anyone reading or maintaining the scaling math. Rename it so it says what it holds, with no change in behavior.

Right now the client rebuilds the palm's size as described in the comment. It starts a float at palmBaseSize(palm). If the owner's CharacterBody exists and ChakraBuff is non-null, it adds the Chakra buff count times palmSizePerStack(palm). Then it multiplies localScale by that value times a multiplier, which is palmSize.Value when that value is above 0 and 1f otherwise. The variable is called `bonus`, which suggests an additive extra on top of something. In fact it is the whole pre-multiplier size. The comment calls this "(base + Chakra stacks × size per stack)", so `size` matches both the comment and the math.

This is a pure local rename inside one try block, so nothing outside has to change. Renaming it `size` might seem to clash with the `palmSize` config entry, but the names differ and neither shadows the other. Behavior stays identical. The null-owner path, the null ChakraBuff path and the non-positive multiplier path are all untouched. No new test is needed beyond confirming that the client scale still equals the server's.